In the power control test case, the identification packet is verified but its result never shows up in the report. Only the hold-off and configuration checks appear. The identification check's pass or fail outcome should be reported alongside them, so that a failure there is actually visible.

In this branch the code pulls the expected identification, capabilities and power-control packets out of qiComPhase. It then runs VerifyIdentificationPacket into subTestCase2, VerifyConfigurationPacket into subTestCase4 and VerifyPowerControlHoldOffPacket into subTestCase3. Only subTestCase3 and subTestCase4 are passed to testobj.AddTest, and the existing comment admits that subTestCase2 is filled and then dropped. So a bad identification packet, such as one with a nonzero Ext when the check expects 0, goes unseen in the report. The fix is one more AddTest call for subTestCase2, placed before the other two so the identification result comes first in the report, as it is verified first, and the stale comment goes away. I am leaving the verification arguments untouched.

A test should build a capture for 6.2.3 that reaches this branch. It should show that the hold-off step still appears and that an "Verify Identification packet" step is now present. That step should pass for Ext 0 and fail for Ext 1.